The boolean argument of the public `WriteElement` overrides in the drawingml element classes goes by unclear, inconsistent names (`flag`, `forceAll`, `isNil`). It should have one accurate name everywhere, so readers and named-argument callers can tell what it controls. Serialized output must not change.

Each public `WriteElement(writer, name, context, bool)` override does one thing. It passes its boolean unchanged to `WriteElementCore`, together with the drawingml 2006 main namespace URI. That argument is named `flag` in most classes, `forceAll` in some and `isNil` in `ContainerGroup`. The value reaches `WriteElementCore` with no other use, so from the call site its role is probably about namespace declarations. I'll name it `declareNamespaces` in every override. This is only a rename, and each override still forwards the same value to the same call.

The explicit `IElementWriter.WriteElement` implementations sit beside these overrides and keep their old names for now. C# lets an override's parameter names differ from the declaration it overrides. The catch is that named arguments bind to whichever declaration the caller's static type resolves to. So I still need to check two things: that no caller passes `flag:` or `forceAll:` against a derived type, and whether the base and interface declarations should be renamed to match. A test should confirm the XML written for both `true` and `false` is byte-identical to today's output.